Pick-based commands such as MoveElementsCommand have no test that checks the result they return. A single test should confirm that a command returns Succeeded when a user picks elements and Cancelled when the user escapes out of the pick. This guards against regressions in cancellation handling.

The existing tests in this class already check a cancelled path. One of them asserts Result.Cancelled and checks that the cutter has no coping ids. Nothing, though, exercises a command that prompts the user to pick elements. I want to cover both outcomes of MoveElementsCommand with one fixture. The TestModel exposes UIDocument.Selection.QueuedPicks, so I can add a wall under OST_Walls and enqueue a single Reference to it. The first Execute should consume that pick and return Succeeded. The second Execute finds the queue empty, and the test double probably treats that as the user pressing Escape, so the command should return Cancelled.

Running both calls against the same model keeps the setup minimal and confirms that the queue is drained rather than reused. I pass a fresh ElementSet each time, and message is shared via ref. The test pins only the Result values. What the move actually does to the wall's geometry belongs in a separate check.